When weight history entries are recalculated, both fetched entries end up marked as the last one. Only the newest entry should carry that mark. Otherwise two rows claim to be latest, and a newer entry that lacks the mark can go unnoticed.

Inside the loop over lsttable_weight_history, every fetched entry has Weight_History_Is_Last set to 1 and its Weight_History_Last_Server_Sync_DateTime reset to DateTime.MinValue before it is updated with PrivaLix.CoreDB.Update. So after the walk, both entries are flagged as the last one. I want only the final element of the walk, which is the newest entry, to keep the flag. The other entry gets 0. The sync time reset stays for both.

Comparing each item against lsttable_weight_history.Last() is a small change. A separate pass afterwards would do the same job but needs more code. Last() throws on an empty list, but the loop body only runs when there are items, so that is fine. The comparison is by reference, which holds because the items are the list's own objects. I should probably check that the fetch orders entries oldest-first, because otherwise the flag lands on the wrong row. A test should confirm that only the newest row has Is_Last = 1 and both rows have the MinValue sync time.